Some names in the scene-switch script are misleading or misspelled. In Awake, the local GameObject found by the "Settings" tag is called `tag`. The style used to draw the "Thank you for playing!" label is called `credistYou`. The OnGUI doc comment says "Raises the GU event." I want these tidied so the code reads clearly, and nothing the player sees should change.

In Awake, the script looks up the object tagged "Settings" and takes its FontManager. That object goes into a local named `tag`, which reads like the tag string rather than the object it found. I'm renaming it `settings`. In OnGUI, when `m_thankyou` is set, a GUIStyle is built with the written font, white text, `SettingsManager.TitleSize` and middle-center alignment. It's then passed to GUI.Label over the top two thirds of the screen. Its name `credistYou` is a misspelled leftover, so a plain `style` is clearer, since it's the only style in that block. The doc comment's "GU" becomes "GUI". The same comment typo exists in Chapter02IntroScript, and CameraSelector has an odd-cased `OFFset`, so I'm fixing those in the same pass.

All of these are private locals, a private field or comments, so no serialized fields, inspector values or outside callers depend on them. Renaming a local doesn't touch the Unity tag lookup, because the string "Settings" stays as it is. Every use of each renamed local is inside one method, so a missed rename would just fail to compile. There is no behaviour to test here. A quick play-through to the thank-you screen is enough to confirm the label still renders the same.